When polling for Google Fit activity data is stopped and then started again, the old polling loop can keep running through its current wait alongside the new one. This leads to duplicate or overlapping requests. Stopping should end the loop at once, and restarting should leave exactly one loop running.

Today StartPollingForTrackingData queues a closure on the main thread that sets KeepPolling, sets TrackingType and starts PollForActivityData as a coroutine without keeping a handle. StopPolling only clears KeepPolling and IsPolling. The loop probably checks KeepPolling only after its wait, so a stop followed quickly by a start lets the old coroutine see KeepPolling true again and keep going. Calling start twice without a stop gives two loops outright.

My fix is to keep the Coroutine handle in a shared protected field on BaseDataController. StopPolling will call StopCoroutine on it when it is non-null, and the queued start will call StopPolling before it begins a new loop. I could have added a generation counter that the loop checks, but that still waits out the sleep, and stopping the coroutine is immediate. Stopping early does not cancel a request that is already in flight; that request may still complete and report. A later StopPolling calls StopCoroutine again on a handle that has already stopped, which probably does nothing, but that is worth a quick check. The FitBit, Jawbone and Test controllers have the same pattern and need the same change, including their comments about waiting. A test should start polling twice, or stop and then restart, and assert that only one loop is producing requests.